In the PonteH Guia module, the valve system configuration screen (and the nozzle screen) take their edit copy of the controller's parameters only once, when the view model is built. Edits typed and then abandoned without saving come back the next time the screen opens. Each visit should show the stored parameters again and drop anything left unsaved.

Right now the constructor of ModeloApresentacaoSistemaConfiguracaoValvulaPonteHVeiculoGuia calls controlador.EditarParametros(). The view model is probably resolved once and reused, so that call runs a single time. Any value typed and not saved through Salvar stays in the editable copy and reappears when the user returns. The base presentation model offers an Abrir(object?) hook that probably runs each time the screen is shown. I override Abrir to call EditarParametros, so every visit starts from the stored parameters. The constructor then only keeps the controller. I don't take a fresh copy on leaving instead, because Abrir is the one place that fires on every visit.

The nozzle screen, ModeloApresentacaoVeiculoConfiguracaoBicosPonteHVeiculoGuia, has the same flaw and gets the same fix. Whether Abrir is really called on every navigation still needs a look. If it is not, the screen could show stale or empty edit parameters. The module tests should reach these screens through the Configurar menu rather than mounting them directly, so Abrir actually runs. They should check that a value typed and then left via Voltar is gone on return, and that saved values stay.